In the shutdown deadline check, the boolean that decides whether to postpone shutdown is named as if it were about YouTube only. It actually covers sequences, playlists, emergency alerts, video windows and the browser process. Rename it so readers are not misled about what delays shutdown.

The shutdown tick computes a single flag, `ytActive`, and when it is true it moves the deadline to 5 minutes after the tick and checks again every second. The flag is true for any of four conditions. One is `_isSequenceInProgress`. Another is a looping playlist or an active emergency alert on `_audioManager`. A third is a loaded `_activeVideoPlayer`. The last is a `_youtubeProcess` that has not exited. Only that last one is about YouTube, so the name misleads anyone reading or extending the shutdown logic. The comment above it already describes the broader set.

I am renaming the local to `playbackActive` and updating its single use in the `if`. This describes the whole set of conditions without listing them. I considered splitting it into several named booleans, but that adds noise for no behavioural gain. The conditions and the deadline behaviour stay exactly as they are. Since this is a local-only rename, nothing else needs to change, and no test is needed beyond the project still building.